Ability definitions name their numbered input slots with words like ONE through FOUR. These names are easy to confuse with counts or other enum values when written in data files and in code. The slots should have clearer, unmistakable names. Loading should still reject NONE and TELEPORT and duplicate numbered slots.

Right now the loader parses each ability's Input string into DemigodAbility.AbilityType through ParseEnum. It rejects NONE and TELEPORT, and it uses the inputs set to reject a second ability bound to the same numbered slot. The slot test is a range check from AbilityType.ONE to AbilityType.FOUR. When the enum members become SLOT_1 through SLOT_4, this range check has to use the new names. I keep it a range rather than listing four equality checks, so it stays in step with the enum. That only works if SLOT_1 to SLOT_4 are declared next to each other and in order, with nothing else between them, so I need to check the declaration.

The input text comes from data, so the shipped definitions probably need the new spellings too. Any other place that switches on the old names, such as input handling or hotkey labels, also needs a look. A test should confirm that two abilities on SLOT_2 raise the "duplicate numbered input slot" FormatException, that two different slots load cleanly, and that NONE and TELEPORT are still refused.